The captioned input controls each carry their own copy of the same caption code. TextBoxLabel, ComboBoxLabel and CheckedListViewLabel all repeat the caption label, the Caption, CaptionAlignment, PercentageLabel and TypeValue properties (and, in two of them, CaptionHeight), and the layout call. A fix or new caption feature has to be made three times, and the copies have already drifted: the checked list has no CaptionHeight. I want the caption behaviour defined once and shared by all of them. Each control's public properties, defaults and on-screen layout should stay as they are now.

TextBoxLabel is a UserControl that creates its own caption with CaptionLayout.NewCaption(). It keeps _percentageLabel at 30 and _captionHeight at CaptionLayout.DefaultCaptionHeight, and it exposes Caption, CaptionAlignment, CaptionHeight, PercentageLabel and TypeValue itself. It adds the text box first and the caption second. In OnLayout it calls CaptionLayout.Arrange with the client rectangle, the caption, CaptionLayout.SideOf((int)_position) and those two numbers, then gives the result to the text box. ComboBoxLabel and CheckedListViewLabel repeat almost the same code. The static CaptionLayout helper already shares the geometry, but every control still repeats the fields, the property plumbing and the OnLayout override, so this shared work belongs in a common base class.

I will have TextBoxLabel derive from that base. It keeps only what is specific to it: the TextBox, its TextBoxPosition, and the text box properties and events. Its constructor registers the text box through the base, so the editor is still added before the caption. It reports its position as an int and accepts the bounds the base computes. ComboBoxLabel already has a virtual ArrangeEditor hook. I could copy that hook into each class, but then the fields and properties would still be duplicated, so an abstract base is the better fit. TextBoxPosition uses the same enum order the base expects (Left, Right, Top, Bottom, Horizontal, Vertical), so passing the cast value through is correct.

There are two edge cases. The base builds its own Label with AutoSize off and MiddleLeft alignment, and it defaults the caption height to 16. I still need to check that this matches what CaptionLayout.NewCaption and DefaultCaptionHeight produced before, or the look will change. The property names stay the same, so designer-serialised forms should still load. A test should check, for every position, the text box bounds against the expected rectangle, that setting CaptionHeight and PercentageLabel triggers a new layout, the default values, and that TextChanged still fires.